The selector view model crashes with a null reference when its item-source or selected-item variable is not set. This can happen, for example, while a component is only partly configured or still loading. Building the items source and syncing the selected object item should tolerate a missing variable and leave things empty instead of throwing.

For object-type arrays, the selection sync reads SelItemVar.GetAttribute("ObjectValues") and ItemSourceVar.GetAttribute("ObjectValues") directly. It then calls FirstOrDefault on the item list. If either variable is null, or the item list does not cast to IList<StructureInfoModel> while a current struct is found, it throws. GetItemsSource has the same weakness: it copies ItemSourceVar into a local and immediately casts its "ArrayItemType" attribute, so an unbound source crashes it too. The cause is that both paths assume the bindings always exist.

I'll use null-conditional access on the two variables and on itemList. A missing selection then yields no currentStruct and nothing is assigned. A missing list leaves SelectedItem null. GetItemsSource gets an early return of null when the source is unset, which is what a UI ItemsSource can accept. This is simpler than throwing or building an empty collection. I would still check that callers of GetItemsSource handle null. Tests should cover null ItemSourceVar, null SelItemVar, and a normal object array that still matches by InstanceGuid.